Filters for exactly two players currently resolve to a heads-up game size. The note processor files heads-up notes under short-handed, so those filters match nothing. Two-player filters should resolve to short-handed, so that heads-up notes turn up where users expect them.

Today the player-count mapping sends 0 to GameSizes.Any and 7 or more to multiway. Exactly 2 gets GameSizes.HeadsUp, and every other count, 1 included, falls to short-handed. The trouble is that the note processor, as I understand it, stores heads-up notes as short-handed. A filter built with numberOfPlayers == 2 therefore asks for a size those notes never carry. I am choosing to move the mapping to match how notes are filed, rather than teach the processor a heads-up bucket. Changing the processor would reclassify data that already exists, while this fix touches only the lookup. I will set the == 2 branch to GameSizes.ShortHanded and rewrite the comment to say why heads-up lands there.

The branch is now redundant with the short-handed fallback. I am keeping it explicit so the intent is documented. I should check whether anything else still compares against GameSizes.HeadsUp and would silently stop matching. A test should pin that 2 players yields ShortHanded, 0 yields Any, 7 yields multiway, and 1 still yields ShortHanded.